Tests that need the app to load slightly altered resources must each copy the resources folder by hand, rewrite a file and repoint EngineHost.ResourcesRoot. We want one easy way to start a run from edited resources. Then the lesson test can shrink a category to five lessons, and the corrupt-zip install test stays short.

Today the install-failure test in CoreTests builds a "resources" folder beside app.AppDir. It copies every file from EngineHost.ResourcesRoot into it, writes "not a zip" over init.bytes, and only after app.Start() points ResourcesRoot at the copy. Any other test that wants edited resources would have to repeat those steps. LessonTests now needs exactly that: it wants to drop the "consists,6..10" rows from card.txt so one group has only five lessons, and then check that tiles past the end are hidden. I will put those steps on AppRun as EditResource(file, edit). It takes a transform of the file's text, not fixed content, so card.txt can go through a regex and init.bytes can simply be replaced.

The helper sets ResourcesRoot itself, so its effect starts at the next load. Callers have to call it before app.Start(), which is why the lesson test builds AppRun with boot: false. File.Copy does not overwrite, so calling it twice in one run would fail. For now each test edits only once. The tests should pin down both cases: the install fails on the bad zip, and Tile(6) is inactive while Tile(10) is active after the car moves on.